The simulated remote peer only half-behaves like a real client. Its "loaded" command marks the scene as loaded but never tells the host the player has finished loading, and a remote player's character pick can't be scripted at all. The match tests make up for this by raising those events themselves. I want the peer's script commands to do what a real client does, including picking a character, so that any script drives a match the same way. I also want the HUD test to check that Teleport's charge pips and cooldown show correctly after one use.

Today the peer's "loaded" command only calls Loopback.SceneLoaded. MatchTest.Loaded runs it for each peer, then builds a SetPlayerStateEvent with finishedLoading and raises it from that peer's connection. Pick builds a ChooseCharacterEvent with a CharacterSelectionToken holding the loadout and raises it the same way. So the client's behaviour lives in the test base class, not in the peer. A script that sends "loaded" outside these helpers leaves the host waiting for a player that never reports in.

I'm moving that behaviour into the peer. There, "loaded" calls SceneLoaded and then reports finishedLoading, but only when the active scene isn't "Lobby" and Manager.singleton.FindPlayerManagerByConnection finds a player for that connection. That mirrors a real client: a lobby load or a late joiner with no player of its own must not report. Keeping the unconditional raise in the test helper would get those cases wrong. MatchTest.Loaded then shrinks to running "loaded". Pick becomes a one-line call to Peer.Run with "pick", the peer name and the character number. The peer still needs a "pick" case that builds the token and raises the choose event; I need to check that it exists or add it with the same event code. PickAll keeps calling Pick, so its callers shouldn't change.

I'm also extending the HUD test. It aims the mouse three units right of hal's character centre, presses Mouse1 to Teleport, and waits half a second. It then asserts that among the active pips under "ChargeIcons", the first Fill is on and the second is off, and that the cooldown overlay's fillAmount is between 0.01 and 0.99, meaning the cooldown is running.